The console start cannot be driven by a person or a script. It runs a scene for a fixed stretch of game time, or runs the game in real time until it quits, but nothing can press a key while it runs, so menus and button scenes such as the SwitchTests debug scene cannot be tried from the console. Lines typed on standard input should become key taps, using KeyCode names such as Return, DownArrow and Escape, or single characters. A line "wait S" should pause for S seconds of game time. The built game should also open on the studio Logo scene instead of ElreZoDemo.

Main calls EngineLoop.Start and then takes one of two paths. With a finite SECONDS it hands control to EngineLoop.Seconds. Without one it calls RunInRealTime, which loops EngineLoop.Frame, counts frames, sleeps until the wall clock catches up with frames times Time.FrameLength, and stops when Application.quitting fires. Neither path has a point between frames where anything from outside reaches the game. In the timed path the loop is inside EngineLoop.Seconds, so I have nowhere to inject input there.

So I am merging both paths into one loop, Run(seconds), that I own. It runs for Math.Round(seconds / Time.FrameLength) frames, or forever when seconds is positive infinity, since rounding infinity gives infinity and the comparison still holds. It stops early on quit, and it sleeps to hold real-time pace only in the unbounded case. A finite run still goes as fast as it can, as it does now. Before each EngineLoop.Frame it calls TypeKeys. The quit handling also covers the timed run now, which seems right: a scene that quits should not keep ticking. I still need to check that Run matches what EngineLoop.Seconds did, mainly the frame count for a given SECONDS.

Standard input blocks, so I read it on a background thread that pushes whole lines into a ConcurrentQueue. The game thread only dequeues. Marking the thread IsBackground means an open stdin won't keep the process alive once the loop ends, and when stdin closes ReadLine returns null and the thread exits quietly.

A tap has to be seen by the game going down and then up. Pressing and releasing inside one frame would probably hide the down edge from code that polls GetKeyDown, or from an EventSystem's input module. So TypeKeys holds each key for 3 frames through Input.Press, releases it through Input.Release, and leaves 1 frame up before the next key. A single frameCount counter covers both the hold and the gap. A line is dequeued only when the previous line's keys are used up, so keys come out in the order typed. "wait S" with exactly two words sets frameCount to the rounded frame count of S and returns, so the next key waits. Single digits become "Alpha" plus the digit, because KeyCode names digits that way. Other words go through a case-insensitive Enum.TryParse. Anything that fails to parse, or parses to None, prints "Unknown key:" to stderr and is skipped, and the next word is tried on the following call. A malformed number after "wait" would throw from float.Parse. That is acceptable for a debugging input, but I should keep it in mind.

FirstScene moves to "Logo", the new scene that registers the Rewired, controller-disconnected and auto-save prefabs and plays the logo clip that leads into MainMenu. The SwitchTests scene is the main reason for typed keys: its buttons print "[Start] pressed …" and respond to the arrows and Return. I also update the class summary so it describes the stdin input.

Tests should check the tap timing: a key is down for exactly 3 frames, up for 1, and the next key follows. They should check that "wait 1" delays the next key by 1 / Time.FrameLength frames, that "5" maps to Alpha5, and that an unknown word reports an error without halting the queue. They should check that a finite SECONDS runs the expected number of frames and ends early if the game quits, and that driving SwitchTests with DownArrow then Return prints the second button's name.